When the student list is filtered, swiping a row is allowed or refused based on the wrong student, because the row position is matched against the full StudentList. The swipe check should use the item the user actually swiped, so the IsAdd entry stays protected under any filter.

SfListView_SwipeStarted cancels the swipe when the swiped entry has IsAdd set or when ViewModel.CanEdit is true. It finds that entry with ViewModel.StudentList[e.ItemIndex]. The old comment even says this only works if the list and StudentList keep the same order. That breaks once a filter is applied, because e.ItemIndex is the row among the shown items. A filtered row index can point at a different student, or past the end of what the user sees. The IsAdd row could then become swipeable, or an ordinary row could be blocked.

Rather than trying to map the index back into StudentList, I take the item from _listview.DataSource.Items at e.ItemIndex and cast it to StudentInfo. Those are the items that are actually displayed, so the index lines up by design. The CanEdit branch is unchanged. I still need to check that DataSource.Items holds StudentInfo objects and not group headers. If grouping is used, the cast could fail. A good test applies a filter that moves the IsAdd entry to a different row, swipes it, and confirms the swipe is cancelled. It also swipes a normal filtered row and confirms that one is allowed.